The AWS S3 data storage classes for buckets, list state and access control policies are declared as ordinary classes. Their definitions therefore cannot be split or extended across several source files. They should accept additional members defined in other files, so related AWS S3 code can live alongside them.

Today TElAWSS3DataStorageBucket, TElAWSS3DataStorageListState and TElAWSS3AccessControlPolicy are plain public classes deriving from TSBDisposableBase. C# requires every declaration of a type to carry the partial modifier before any other file can add members to it. Adding more declarations elsewhere while these stay non-partial would fail to compile. The smallest fix is to mark each of the three as partial and leave the base class, fields and members untouched, so existing callers see no difference.

Alongside this, other parts of the AWS storage code are being aligned with the current enum member names. TSBAWSS3BucketAccessType uses awsbatVirtualHost and awsbatVirtualPath. Copy conditions use TSBAWSS3ReadObjectCondition values. TSBDumperDetailLevel uses ddlNone. A null crypto provider argument gets an explicit cast to TElCustomCryptoProvider, probably to resolve constructor ambiguity. The test that matters is that the project compiles with the new partial declarations present and that the three classes still behave the same.